The survival live test currently ends the run by waiting a fixed 40 seconds and hoping the rocket dies on its own, which is slow and unreliable. The test should end the run deliberately and start from a known ship upgrade state, so the results screen and popups are checked every time.

Right now the survival test clicks into Survival mode, watches the info popup, checks the timer through the scripted waves, and then just sits on "wait 40" expecting the player rocket to be destroyed before it watches for the results popup. Whether death happens in that window depends on the waves and the ship's state, and the run also starts from whatever hull upgrade the save data holds. That makes the later checks on Ui/Results and the Record label flaky.

I'll start with a brief "wait 0.1" and then apply FlightTests.Upgrade(6), so the hull is fixed before Survival is clicked. That means making Upgrade public, since it is private today. Instead of waiting, I'll find the Player-tagged object and call Explode on its Rocket, which ends the run at once. The popup watch, results check, back click and Record check stay the same. The test should still confirm the results screen appears and the Record label shows after returning.